Tests that need a user sitting on the home screen (GameMain) each do the same setup by hand: boot, run to the tutorial run, record tutorial progress, boot again, then wait for GameMain. None of them close GameMain's own tutorial popup. Provide one shared way to reach a usable home screen, with that popup closed, that every test can call.

Right now the test that checks a user with tutorial progress starts at the home screen does the whole setup inline. It calls Play.Boot, plays until RunGame, saves tutorial progress 1 through TutorialManager, boots again with the same data path, and plays until GameMain. The new menu tests need that same starting point. Once GameMain opens, its tutorial page is up as a popup, and taps meant for the menu would probably land on that popup instead. I'll put the sequence in the Play helpers next to Boot, return the data path, and make it end as a user would: run 60 frames, then play until PopupManager.Instance.IsShowing() is false, within 600 frames.

Each wait asserts, so a failure points at the stage where it went wrong. The GameMain wait also reports Host.CurrentScene. The existing test then calls the helper and keeps checking the loaded scenes and the beforeSceneName history. Because the helper closes the popup, that test should still check there were no exceptions. The menu tests depend on the popup really being closed, not only on the scene having loaded.